When the formatting toolbar's Target is changed to a different text editor while the toolbar stays attached, it keeps listening to the old editor's settings service. The new editor's settings changes are ignored, and the old editor can still drive screenplay-related visibility. After a target change, the toolbar should follow the new editor's settings and refresh its screenplay controls right away.

Today the settings subscription is made only at attach time, from Target?.SettingsService. The comment there says it plainly: if Target changes while the toolbar stays attached, the subscription stays with the earlier editor's service until the next detach. In the Target property-change handler, only FormatStateChanged moves from the previous editor to the next one. DetachTarget also unhooks only FormatStateChanged, so I need to check how the attach-time settings subscription is released on detach today. It may leak or rely on some other path.

I'll handle the settings subscription the same way as the format-state one. On a target change, I unhook OnSettingsChanged from the previous editor's SettingsService. I hook it onto the new editor's service only when VisualRoot is not null. If the toolbar isn't attached yet, the attach path will subscribe later, and subscribing here too would double it up. DetachTarget should also remove OnSettingsChanged from Target's settings. Both services can be null, so each step needs a null guard. The handler should also call RefreshScreenplayVisibility so the screenplay controls match the new editor at once, and the attach comment needs updating. A test should switch Target while the toolbar is attached, then raise Changed on each service. The old service should have no effect, the new one should refresh the toolbar, and detaching should remove the handler.